The "AIS senior sea-land" layer command should tell the shared layer-command base which layer it stands for, the way the other layer commands are meant to. Its caption, name, message, tooltip and icon must all come from that one layer value. The command should keep using the senior sea-land member, not the similar sea-only one, under the enum's shorter member name. Without this, the command's label can drift from the tiles it loads.

Today AddAISSeniorSeaLandMapLayerCommand overrides GetDisplayName and GetMapName, and both pass EnumGalbeRoLayer.AISSeniorSeaLandMapServer to CommonTool. The base class is never told which layer the command represents, so it cannot fill its caption, name and bitmap from a single source. The enum members are also losing their MapServer suffix, so the old member name has to go. I am adding a parameterless constructor that chains to the base with AISSeniorSeaLandMap, and I am pointing both overrides at that same member so the display name and map name cannot disagree. The sibling sea-only command differs only in this enum value and its ProgId, so I need to be careful not to swap the two.

The base constructor calls the virtual getters before this class's constructor body runs. That is fine here because the overrides read only enum constants and no instance state. I am keeping the overrides rather than relying on the base defaults, and GetLayerImage stays as it is. The file still imports DataSourcesRaster, Geodatabase and the GalbeRo.Lib namespaces, which it probably no longer uses, so I am dropping those. Every remaining reference to the old enum name needs a check across the project. A test should confirm that the command's caption and name equal CommonTool's lookups for AISSeniorSeaLandMap, and that they differ from AISSeniorSeaMap.